The view identifiers in the shared view enumeration have been renamed, and the desktop launcher's mapping from a view ID to its RennetorView state still uses the old names. The launcher no longer compiles against the renamed enumeration. Every view must keep mapping to the same RennetorView value as before, so that opening, focusing and toggling views in the desktop launcher behaves exactly as it does today.

The method switches on viewID and assigns a RennetorView for each case. The case labels use names like Views.CanvasView, Views.LogView, Views.TreeView, Views.AddPhysicsView and Views.Window, and the enumeration no longer has those members. The renamed members are Graphics, Log, Message, ResultsTable, Settings, ModelBuilder, Progress, BuilderArea, ExternalProcess, FullWindow, Add_Physics, Add_Study and PlotWindowPrefix. Some new names don't line up with the old ones. TreeView becomes ModelBuilder, CanvasView becomes Graphics, and Window becomes PlotWindowPrefix, so I have to map each label by the old member it replaces, not by which name looks closest. The right-hand side stays as it is. ModelBuilder still yields RennetorView.TreeView, and Log still yields RennetorView.ConsoleView. HelpView, MaterialPicker and ReportPreview keep their names, so those cases stay.

I could add aliases to the enumeration instead, but the rename is being applied in other places too. ContentType, ShowViewOperation and PerspectiveType use their new names elsewhere, so updating the call sites matches that. Other references to the old Views names probably still need a search across the project. A test should cover every Views member that this switch handles and check that each one produces the same RennetorView as before. The ModelBuilder, Graphics and PlotWindowPrefix mappings deserve special attention, since a mix-up there would still compile.